The in-transit report form lets the user run the report as soon as it opens, before any source or destination warehouse is chosen. The report should only be runnable once both warehouses are picked, so it never runs with missing criteria.

Right now InTransitReportForm_Load fills the warehouse lists and then calls SetCriteriaValid(true), and its comment says outright that the criteria count as valid before anything is picked. Nothing ever rechecks validity when the user changes a warehouse. So the load button is enabled from the start, and the report can run with neither warehouse set. The fix is to start invalid on load and to re-evaluate whenever either combo changes. I'll wire one ValueChanged handler to both cmbSourceWarehouse and cmbDestinationWarehouse in the constructor. It sets validity to whether both have a SelectedItem, so clearing one later disables the button again.

I'm not adding a check when the button is clicked. The base form already gates running through SetCriteriaValid, so keeping the button's state correct is the cleaner hook. A UI test should open the report from mniWarehouseProductInTransitReport and confirm that btnLoadReport is disabled at first. It should stay disabled after picking only the source warehouse and become enabled once the destination is also picked.